When a serial (RS) device reports an error as "E<number>" in its auto info, there is no way to turn that number into the 32-bit error code the multilevel error tree uses. RS errors therefore cannot be handed on or looked up like other device errors. They should produce proper error codes that decode back to the right type, group, index and detail.

ErrorAccess can wrap an existing int code or a ServiceItem and read out Type, Group, Index and Detail through the TYPE, GROUP, INDEX and DETAIL shift and mask constants. It cannot build a code from those parts, though, and nothing maps an RS "E<number>" token onto a code. The RS auto-info handling now accepts "E" followed by one to three digits and fires int data to listeners, so it needs a code to send. The unused "using com.peltavo" can go as well.

I will add a static builder that shifts each part into place and masks it, so an out-of-range value cannot spill into a neighbouring field. On top of that sits the RS helper. It strips the leading "E", parses the digits with the invariant culture, and uses type ERROR, group RS_ERROR and index 0xff to mean "no index". Input is assumed to be already validated by the auto-info pattern. A malformed token would make int.Parse throw. A test should check that each part of a built code reads back through the accessors, and that "E5" gives detail 5 with group RS_ERROR.